In the block editor, the font, font size, text colour and style toolbar buttons always forward their clicks to the power panel, even when that panel isn't showing. Users also have no way to show or hide the power panel from the editor's toolbar. The editor should also make sure the application's data folder exists when it loads.

Right now the tool-click handler in BlockEditorForm sends ID_FONT, ID_FONTSIZE, ID_COLORTEXT and ID_STYLE straight to PowerPanelForm().HandleToolClick, whatever state the panel is in. That is probably the wrong target when the panel is hidden. I want to guard that call with a Visible check so a hidden panel stops receiving those clicks. I'll leave ID_BOLD and the alignment cases alone for now; they still go to the panel unconditionally. I also want a new ID_DISPLAYHIDEPOWERPANEL case that toggles the panel by calling Hide when it is visible and Show otherwise. That tool key probably needs a matching button on the toolbar definition, and I still need to look at where that is set up.

Separately, the Load handler should call SystemPaths.DirectoryPaths.EnsureDataFolder() before anything else runs, so the data folder is there before later startup steps such as populating fonts and styles. It is probably written so it is harmless if the folder already exists. A test should check four things: clicking the toggle twice returns the panel to its starting visibility, font clicks while the panel is hidden do nothing to the panel, the same clicks work normally when it is visible, and loading the form succeeds whether or not the data folder already exists.